On the due payments screen, clicking Edit on a row crashes instead of opening the due update page. The rows are due payments, but the edit action treats them as orders. Editing a due should open the update page for that row's order.

Today the EditCommand's DelegateCommand<object> casts its parameter straight to Order. The grid probably binds DuePayment rows, so any non-null row makes the cast throw an InvalidCastException. The null check that follows never gets a chance to return. The fix is to cast to DuePayment and pass obj.OrderId to DueUpdate, since DueUpdate takes an order id. I am adding an alias to SymeVik.Model.DuePayment because the name is probably ambiguous with another type among the usings.

I could switch to an `as` cast so that wrong types fall through to the null check. The parameter should always be a DuePayment, though, so I am keeping the direct cast, and a null parameter still returns early. The other view model that opens DueUpdate currently passes item.DuePaymentId, which is the wrong id, and it needs to pass item.OrderId as well.

A test should run Edit with a DuePayment row and check that DueUpdate receives that row's OrderId. It should also check that a null parameter does nothing.